Restyling a progress control with a style that has a background but no text color makes the progress fill vanish, even though a fill color was set earlier. Without a text color style, the control should keep showing its existing fill.

In the style update path, progressDrawable starts as null and is only built when style.TryGet yields an ITextColor, which in turn calls UpdateForeground. When the new style has no text color, progressDrawable stays null. The later check then sees only _background, so the layered result probably drops the fill layer, even though _foreground still holds the color from an earlier style. The comment that says the fill is rebuilt only when the style is present describes the bug itself.

The fix is to add a branch: when no text color is found but _foreground is not null, wrap the existing _foreground in the same left-gravity horizontal ClipDrawable. I considered resetting _foreground to some default color, but that would invent a color nobody asked for. When there is no earlier foreground, progressDrawable stays null as before. A test should apply a text-colored style, then a background-only style, and check that the fill layer is still there with the earlier color.